When the C, H, N, O and S elements get their occurrence limits from the formula ranges, they may still be marked as relative. Those limits are absolute counts, so these elements should be treated as absolute. Otherwise any later use of the limits may read them the wrong way.

Right now the method takes an element and checks its Mnemonic against "C", "H", "N", "O" and "S". For each match it copies the low and high values from `ranges` into MinOccurrence and MaxOccurrence. It never touches IsRelative. An element that came in flagged as relative, from a default or from an earlier setup, keeps that flag even though its bounds are now fixed atom counts. Any consumer that branches on IsRelative would then read those counts as relative values.

The fix I'm choosing is to set IsRelative to false inside each of the five mnemonic blocks, beside the two occurrence assignments. That way the flag changes only when the bounds actually change. Elements with other mnemonics pass through as before. I'd rather not clear the flag once at the top of the method, because that would also clear it for elements whose ranges are not set here. A test should take an element already marked relative with each of the five mnemonics and check that after the call its Min/MaxOccurrence match `ranges` and IsRelative is false. It should also check that a relative element with some other mnemonic keeps its flag.